The yellow and red stone doors always require exactly three gem fragments, a count hard-coded in each check. The required number should come from the door's configured crystal total, so the door opens exactly when the player holds every fragment it needs.

Today, the Yellow and Red cases of the StoneDoor switch call ArchiveManager.GetSpecifyNumberGem with a literal 3. That function walks `count` consecutive jewel ids starting at the colour's first piece, so the door's requirement is fixed in two places and cannot follow the crystal count the door is set up with. I am passing Total_Crystal_Num in both cases instead. A per-door value keeps the door's rule next to its other settings and avoids more copies of the magic number. ArchiveManager and ThingPanel are also moving from raw casts like (i + 1) to offsets from 宝石1, 宝石4 and so on, so ids no longer depend on where the gem entries sit in 重要物品.

There is an edge case. GetSpecifyNumberGem adds `i` to the colour's first piece. If Total_Crystal_Num is larger than the number of pieces in that colour's block, the check runs into the next colour's ids. The value in the inspector therefore has to stay within each colour's range. The other door colours probably need the same look. A test should check two things: a yellow or red door opens once all configured fragments are held, and it stays shut when one is missing.